When a quest completes and the next one becomes active, the rest of the game is never told that a new quest has begun. Listeners that react to quest starts, such as engagement or mail logic, probably miss it. The start of each following quest should be reported as a game event.

Today, once the last task of the active quest is done, QuestManager logs "Quest completed", advances questIndex and resets taskIndex to 0. Nothing else happens, so the game's event listeners never learn that the next quest is now under way. I want to report BrasarixEvent.StartQuest through CoreController's EventManager right at that point. Putting it here, next to the index advance, means it fires exactly once per transition and only from the place that actually moves the quest along.

There are two guards. The event should fire only when questIndex is still below questData.quests.Count: after the final quest there is no next quest to start. It should also fire only when CoreController.Instance() returns something, since the quest manager may run without the core present. I should check that BrasarixEvent has a StartQuest value and that listeners handle it. A test should pin down that finishing a middle quest emits one StartQuest and finishing the last quest emits none.